The product details screen is incomplete. The product's image gallery is not shown. The characteristics tab has a list, but nothing fills it. There is no way to write a review from this screen: the reviews block only offers "show all reviews". The subscribe-to-restock button does not depend on whether the product is in stock. The toolbar title is set once and does not follow the view model's title if it changes. The screen should show swipeable product images with a page indicator and the characteristics list. It should let a user start writing a review, and it should keep the labels in sync with the view model.

Right now OnViewCreated on the product details fragment assigns ToolbarTitle = ViewModel.Title once, before the EBinding is built. The title label, prices, cart buttons, subscribe button, available shops and the "show all reviews" click are bound. _characteristicList is looked up but never gets a layout manager or an adapter, so the characteristics tab stays empty. The layout has an images pager and a circle indicator, but nothing is wired to them. The product rate view has an add-review button that does nothing, and its button texts are never bound to the view model. So the fix is mostly wiring: the view model already exposes Characteristics, ImageUrls, ProductInStock, the review button titles, AddReviewCommand and NavigateToAddReviewCommand.

For the title, I move ToolbarTitle into the EBinding as () => ToolbarTitle == ViewModel.Title. That way it updates whenever Title changes, for example after product details finish loading. This replaces the one-time snapshot, which could be empty or stale.

For characteristics I follow the pattern the checkout screen uses for payment methods. I use a LinearLayoutManager and an ObservableRecyclerAdapter over ViewModel.Characteristics, with cell_Characteristic and an OnBindCharacteristic delegate. This is better than filling the list by hand because the adapter follows collection changes. OnBindCharacteristic has to be written so that it binds the name and value of each CharacteristicItemViewModel into the cached views.

For images I reuse the existing banner helpers, SetupBannerPager and SyncBanners, instead of writing a new pager adapter. SetupBannerPager takes the pager, the TouchListenerViewGroup around it and the indicator. It returns the adapter and an auto-scroller. The scroller runs on its own, so I must stop it when the view is destroyed. Otherwise it keeps ticking against a dead pager after a back navigation or a config change. Disposable.Create(imagesScroller.Stop).AutoDisposeOnDestroy(ViewLifecycleOwner) ties it to the view lifecycle. SyncBanners goes in the binding keyed on ViewModel.ImageUrls, so an empty or single-image list should be handled by that helper. I need to check that the indicator hides itself with one page.

For reviews I bind the texts of ShowAllReviewsButton and AddReviewButton to their titles. I route the AddReviewButton click to AddReviewCommand.Trigger and subscribe NavigateToAddReviewCommand to NavigateTo<AddReviewFragment, AddReviewViewModel.Parameter>(p, true). This matches how the product reviews screen navigates to the new AddReviewFragment, so both entry points behave the same. The subscription uses ViewLifecycleOwner like the other commands, so it does not leak across view recreation. The restock subscribe button becomes visible only when !ViewModel.ProductInStock.

Tests should check several things. The toolbar title follows a Title change made after the view is created. The characteristics list shows one row per item. The subscribe button is hidden for in-stock products and shown otherwise. Tapping add review navigates with the right parameter. After destroying the view, the image scroller no longer advances the pager.